Two bugs in invoice handling. First, closing a source document always sets its type to the handled delivery-note type, even when the document being closed is a collective invoice. That turns collective invoices into delivery notes. Second, when a return is reversed, every source line whose content matches a returned line has its returned quantity reduced, not just one. The result is double-counted quantities.

In the closing loop, the code picks a closing type `lt` earlier. It can be `szallitolevel_kezelt` or `gyujtoszamla_kezelt`. The update, though, hard-codes `tipus` to "szallitolevel_kezelt" for every closed document, and the comment even admits the chosen type is ignored. A collective invoice therefore loses its identity. The fix: set `tipus` to `lt.ToString()` only when `lt` is `LezarTipusok.szallitolevel_kezelt`. A collective invoice keeps its type, and `szamlaamilezarta` together with `kiegyenlitesdatuma` already mark it as closed. I considered writing `lt` unconditionally, but that would store `gyujtoszamla_kezelt` as an invoice type. I'm not sure the rest of the code treats that value as a valid type, so skipping the update is the safer choice.

In the reversal, each returned line `sort` is matched against the source invoice lines by content through `SzamlatetelekAzonosokaAzonositoNelkul`, ignoring identifiers. When two source lines look identical, the loop runs the `visszaruzottmennyiseg` decrement on each of them, subtracting the returned quantity twice. Breaking after the first match means each returned line reduces exactly one source line. `talalhato` is set before the break, so the failure check for lines with no match still works.

Tests should cover three cases. A collective invoice closed this way keeps its `tipus`, while a delivery note becomes `szallitolevel_kezelt`. With two identical source lines, reversing a return reduces only one of them.